Localization does not work at boot. The bootstrap never sets up a localization manager. The manager's initialize callback never fires, and missing keys pass silently. Switching language reads a data column by enum index instead of by language. Texts should load in the device language, labels should follow language changes, and other code needs a simple static way to get a translated string.

Today SetLanguage passes `(int)language` to `localizationData.GetLocalizationDictionaryByColumn`. That ties the order of the Language enum members to the column layout of the data. The enum doc even says that picking NONE reads whatever column follows FR. This is fragile. `LocalizationData` already has `GetDictionaryByLanguage(language)`, but it only returned a default. So I'm giving it a body: it builds per-language dictionaries on first use and returns null for NONE. SetLanguage will then call it instead of indexing by column. I'll update the NONE doc to say it has no texts.

I'm also adding a static `GetTranslation(key)` that forwards to `Instance.GetLocalizedText`, so callers don't need to reach the singleton themselves. For sound effects I'm adding `GetSwitchFX(clip)`, which returns the clip unchanged, since the sounds carry no words.

The concrete manager also needs work:
- map `Application.systemLanguage` to a language, with EN as the fallback;
- invoke its initialize callback;
- log missing keys.

Managers has to create the manager inactive and assign the Resources text asset before Awake runs.

Tests should cover three things. First, booting with the device set to German gives the German main-menu text. Second, an active label shows its key's text and updates when the language changes to FR, but keeps its old text while inactive when the language changes to ES. Third, a missing key returns "" and logs the key.